The email-sending UI test attaches a file by pushing a full path straight into the compose form's attachment list box. A real user never does that: they press the attach button, a file dialog titled "Select the files to attach" opens, and they pick the file. Because the test skips this path, the attach button and whatever it does with the chosen file go untested, and a break there would pass unnoticed. The test should attach the file the way a user does, through the button and the dialog, using a plain file name.

Today the Send helper runs the list form's "sendbtn" click with two handlers. The EmailCreate handler fills in subject, message and the show-address checkbox, then adds the attachment string directly to "attachlist" and clicks send, all in one step. The EmailSentSummary handler collects the text of the summary form's controls and closes it. The attachment test passes Path.GetFullPath("agenda.txt"), because a raw item in the list needs to be an absolute path to be usable. Nothing about the attach button is exercised.

To go through the real path, the EmailCreate handler should click "attachbtn" instead of touching the list. That click opens a modal file dialog, so sending can no longer happen inside that same handler. Ui.Run takes a sequence of form handlers, so I build that array from three parts. First comes the compose handler. Next, only when an attachment is given, a handler for the dialog: it matches on the title "Select the files to attach" and returns null for any other form. It types the name into the dialog's editable file-name box, found as a ComboBox of exactly that type whose DropDownStyle is DropDown so that other combo boxes are skipped, and then clicks "Open". Last come a second EmailCreate handler that clicks "sendbtn" and the unchanged summary handler. I am assuming that a later handler for the same form type fires once the dialog returns. That needs checking against how Ui.Run matches handlers. When no attachment is given, the dialog part is an empty array.

Since the dialog resolves names relative to its current directory, probably the test's working directory where agenda.txt is written, the test can pass "agenda.txt" plainly. The assertions on X-RcptTo and To stay as they are. The test should still show that the mail really carries the attachment.